The streaming data example misbehaves on several inputs. If one settings box holds invalid text, the error is shown but the earlier valid values have already replaced the current settings, so the state is half-changed. Prefill can go wrong for large X-axis lengths because of integer truncation and overflow in how many rounds and points it counts. The "5000M" preset actually asks for ten times that many points. I want settings to change only when all inputs parse, prefill counts to stay right for large values, and the 5000M preset to mean 5000 million points.

When the chart is set up, the code parses the series count, the words per round and the X length straight into _seriesCount, _appendCountPerRound and _xLen, one after another. If the second or third parse fails, a message box shows and the method returns, but the fields set before the failure keep their new values while the data buffers and chart still match the old ones. I parse into locals first and copy them into the fields only after all three parses have passed. The failure paths still show their messages and return, and now leave the fields unchanged.

In PrefillChartWithData the round count is computed as (int)(0.9 * _xLen) divided by _appendCountPerRound and then by 32, as integers. The cast comes first, so a large X length can overflow int before any division happens. I do the whole quotient in double and truncate once at the end. The result stays a whole number of rounds: the default 10000 length with 1000 words per round still gives 0.28 and so 0. I reword the comment so it describes this truncation and no longer talks about integer division. Next, _pointsAppended is increased by framesWithData * 32 * 32, and that product is computed in int before it is added. Casting framesWithData to long first keeps a large prefill from wrapping. This is probably needed because _pointsAppended is a long, which I still need to confirm.

The button5000M handler sets totalPointCount to 50000000UL * 1000, which is 50 billion and not 5 billion. Changing the factor to 5000000UL gives the point count the label promises. The series count of 16 stays the same. The neighbouring presets, such as button10000M, need a look for the same slip.

For tests: an invalid value in the third box must leave all three fields unchanged. Prefill with an X length above int range must give a positive round count and a positive _pointsAppended. The default inputs must still give zero prefill rounds. The 5000M preset must set 5,000,000,000 total points.